The cinema test suites each keep their own private copies of the same small grid and visibility helpers. The job tests count active buttons on a gallery grid. The online and start tests each define their own way of listing the file names shown on a grid, and their versions differ slightly. Checking whether a path is active is also written out separately in more than one file. I want one shared way for every level test to ask which buttons a gallery grid is showing and whether an object is active, so the suites stay consistent and a fix only has to be made once.

Right now the job tests define ActiveButtons, which counts how many of the eight slots under a grid have activeSelf set, and a private Active. The online tests define their own Active and a Shown that collects the Filename texts of active slots without sorting them. The start tests define a Shown that sorts them. These are three near-copies of one idea, and the two Shown copies already differ in ordering. That kind of drift is exactly what makes tests disagree quietly.

I'll put Active and a sorted Shown on the LevelTest base class, next to Find, as protected statics. The base file then needs System.Linq and UnityEngine.UI. I'm choosing the sorted variant because the start tests already compare against sorted name lists. The online tests probably only check membership or counts, but I still need to check whether any of their assertions depended on the unsorted order before I drop their copy. In the job tests I'll drop ActiveButtons and use Shown(grid).Length rather than keep a separate counting helper. Shown only counts a slot as active, as ActiveButtons did, but it also reads each active slot's Filename child. That is stricter, since an active slot without a Filename Text would now fail. I think that's acceptable, because the tests already read those Filename texts. For the single-item image page I'll use Assert.Single, which is what xUnit's analyzers prefer.

Both helpers still only look at slots 0 to 7, matching the page size the tests assert. The expected counts don't change: 8 on the first video page, 2 on the next, 1 image on the second page, and files minus 8 in the paging case. The subclasses must no longer declare their own Shown or Active, or they would hide the base versions. The existing assertions are what pin the behaviour down, so running all three suites unchanged is the check.